On a wrapping flat toolbar, the dropdown arrow of a DropDown-style button on any row but the first is drawn in the wrong place. It appears near the toolbar's top instead of inside its own button, so it looks detached from the button. The arrow should sit centred in its dropdown area on every row.

In the paint code, when blnIsDropDown is set, X is taken from rDropDown.X + 2. Y, however, is computed as (rDropDown.Height - 4) / 2, which counts from the toolbar's top rather than from rDropDown.Y. On the first row rDropDown.Y is probably near zero, so the error hides there. Once the toolbar wraps and a dropdown button lands on a lower row, the triangle is still drawn up in the first row. The comment even says Y is measured from the top of the toolbar. Adding rDropDown.Y to the offset makes the vertical position relative to the button, the same way X already is. With a height of 20 the arrow then starts 8 below rDropDown.Y and stays 8 wide and 4 tall. The point array and the enabled/disabled colouring stay as they are, and the comment needs rewording.

A test should build a wrapping toolbar with DropDownArrows on, use a narrow form to force a dropdown button onto a second row, and assert that its Rectangle.Y is greater than zero. It should then paint into a bitmap and check that a pixel inside the expected arrow area is SystemColors.ControlDarkDark.